The network chip firmware update tells the box to download its image from a fixed external address rather than the image bundled with the program. It also polls forever if the box never reports completion, and because the caller waits for the update thread, startup can hang. The box should fetch the bundled image from this program's own web host, on the NIC it reaches. The wait should give up after a bounded number of checks and say the update did not complete. Two more behaviours need test coverage: setting the primary server on an older box, and a text command/reply over TCP.

Today the update routine builds a hard-coded external URL for a single image and hands it to ScoreLinkII.UpdateFirmware. It then loops every 5 seconds on ScoreLinkII.IsUpdateComplete with no upper bound. Check sleeps while the thread is alive, so a box that never finishes blocks the caller indefinitely. The image already ships under www/Update, and the box can reach us on scorelink_nic. So the URL should be built from scorelink_nic, ConfigData.WEBSERVER_RUNNING_PORT and the image name. That keeps the firmware tied to what we bundle and removes the dependency on outside storage.

For that URL to resolve, the web host has to serve the www folder. I'll add a second static file provider over it and enable ServeUnknownFileTypes, since a .rom extension probably has no known content type and would otherwise be refused. I'll create the directory if it is missing so startup doesn't throw. For the polling, I'll cap the loop with a maximum check count alongside the completion test. Counter starts at 1 and the loop runs while counter <= max. If the loop ends with counter still within the cap, the box reported completion; otherwise the final message says the update did not complete. The comments on the blocking wait need updating to match.

In the tests, the firmware test now depends on a real web host. It should start a ProgramProcess and point WEBSERVER_RUNNING_PORT at its WebPort before the box fetches the image. I'll also add a test that SetBotPrimaryServerAddressOverNetwork returns true against the simulated box and that its settings report the given primary host. A loopback TcpListener test should check that OpenTCP, WriteTCP and ReadTCP carry a command out and read back the peer's reply exactly. It needs CloseTCP and stopping the listener in a finally block.